Dashboard items expose the display names of their selection dimensions, but not the stable IDs of those dimensions. Interactivity code, such as the filter element selection logic, needs to find dimensions in the multidimensional data by ID. Display names can be ambiguous or localized, so they are not a reliable key for that lookup.

Today the base dashboard item only offers GetSelectionDataMemberDisplayNames, which projects SelectionDimensionList to DisplayName. The interactivity helpers work with dimension IDs instead. GetAllSelectionValues takes dimensionIds, and filter elements like FilterElementDashboardItem build SelectionDimensionList from FilterDimensions. Controllers need a parallel accessor that returns each dimension's UniqueId in the same order. I am adding GetDimensionIds next to the display-name method, with the same protected internal virtual shape. Derived items whose selection dimensions differ from the default can then override it. An alternative is to make callers walk SelectionDimensionList themselves, but a virtual keeps one overridable point. It also mirrors the existing display-name accessor.

Order must stay aligned with SelectionDimensionList, because callers probably zip IDs with master filter value arrays. A test should check that the IDs match UniqueId index by index, including the empty-list case. Overrides of GetSelectionDataMemberDisplayNames in subclasses still need a look, in case they need a matching GetDimensionIds override.